The coordinate-mapping and pen-drawing code is cluttered with casts that add nothing, plus temporaries that are assigned once and returned at once. Examples are casting a panel width to float when the other operand is already float, and building a point in a local just to return it. This noise makes the scaling arithmetic hard to read and triggers redundant-cast warnings in code analysis. I want these spots simplified across the tablet, playback and statistics code. The numbers must stay exactly the same: mapped points, pressure-based colour and stroke width, click scaling and window sizing.

The playback panel maps tablet coordinates to panel pixels. For a Wacom tablet it multiplies a float-cast x by panReprod.Width and divides by Tableta.AnchoHIMMETRIC, casting every operand to float along the way. In the monitor branch it computes coefX and coefY, then stores the two quotients in aux1 and aux2 before building the PointF. The pen drawing derives a blue level, dib, from z over Tableta.MaxPresion, and derives Lapiz.Width from the same ratio. The click handler turns the velocity/pressure graph width into a time scale by dividing it by the last point's Tiempo. Nothing here is wrong functionally. The casts on the right-hand operand of a multiply or divide are redundant whenever the left operand is already float or double, because C# promotes the other side anyway.

I plan to remove only the second cast in each pair and keep the leading one. So (float)x, (double)panGraficoVelPres.Width and the float casts inside coefX and coefY stay, and they still force floating-point arithmetic. I will also inline the single-use temporaries. That is a purer cleanup than rewriting the formulas, and it keeps the existing comments accurate. The same pattern applies elsewhere. tabletToClientDirect and tabletToScreen drop the cast on w, h and the screen size and return Point.Round directly. The thickness helper returns its expression directly. GetAllControls no longer needs (Control)this, the pressure average keeps (double)presionTotal, and the decimal literal for nudIntervaloAceleracion becomes a plain int.

The risky spots are where I would remove every float cast. These are the dib expression and Lapiz.Width, which would become z / Tableta.MaxPresion, and the ClientSize computation, which would become Tableta.AnchoHIMMETRIC / 2540 * 96. If z, MaxPresion or the HIMETRIC sizes are integer types, integer division silently truncates. The colour would then collapse to 0 or 255, the width to 0 or to the full panel hundredth, and the window size would be rounded down per inch. The example of 25400 giving 960 divides evenly, so it would hide that truncation. Before touching those lines I need to confirm the declared types of z, Tableta.MaxPresion, AnchoHIMMETRIC and AltoHIMMETRIC. If any of them is integral, I keep a float cast there. Note that panReprod.Width / 100 was already integer division before and is unaffected.

Tests should fix the documented examples. These are x 5000 on a 10000-wide tablet and a 400-pixel panel giving 200, and tabletMaxX 9600 with w 800 mapping 4800 to 400. They should also cover z equal to MaxPresion giving dib 0, zero pressure giving 255, and half pressure on a 400-pixel panel giving width 2. Intermediate pressures and a HIMETRIC width that is not a multiple of 2540 are needed to catch any accidental truncation.